The engineer and supervisor passwords in config.xml are never picked up, so the built-in defaults are always used. Values set in the config file should take effect. The internal, client and upgrade passwords must still be set whether or not the config file loads.

Right now OpenParam looks up a "miberen" element under the root of config.xml. The file probably uses "laser" for that section, so the lookup returns null and reading "eng" and "su" from it throws. The catch block then fills in the defaults. The effect is that PwdEng and PwdSu always end up as the built-in values, whatever the file says. PwdInter, PwdAClinet and PwdUpg are only assigned inside that catch. That works today only because the try always fails. Once I point the lookup at "laser" and it succeeds, those three properties would stay unset.

So I'm doing two things. First, I change the element name to "laser", which is probably what the file uses. Second, I move the three fixed assignments ahead of the try so they run on every path. They never come from the file, so they don't belong in the fallback.

I still need to check the config.xml shipped in the project and any other readers of that section. A test should load a config with custom eng and su values and confirm they are applied. It should also run with the file missing and confirm all five properties are set.